If the player queues a chained dodge roll and the "resetPlayer" console command runs at that moment, the player still rolls on instead of standing up cleanly. A hit in the same window already cancels the queued roll. The reset should do the same: the pending roll is dropped, the player passes through the reset and reaches Idle, damage detection is back on and the capsule is at normal height. I also want tests that pin down NormalControl's input priorities, the coyote jump after walking off a ledge, air steering, and landing by fall height.

The chained roll runs from Any State on the Bool parameter "Roll". DodgeRollControl sets it at 70% of a roll when the right trigger is held, and the roll state clears it on entry. PlayerBeaten was already changed to clear Roll when a hit lands, so a hit during a queued chain ends in Beaten. ResetPlayer, though, still calls animator.ResetTrigger(HASH_ROLL) next to its real triggers (OnGround, End, Stop, AButton). ResetTrigger does nothing to a Bool, so a reset during the queued window leaves Roll true, and the Any State transition fires right after the reset state.

The fix is to call animator.SetBool(HASH_ROLL, false) in ResetPlayer, the same way PlayerBeaten clears it. I could instead have DodgeRollControl check for a reset, or clear the Bool on some exit hook. But the trouble is that each state that interrupts the player has to drop a queued chain, and both interrupting states already list the parameters they reset in one block. Fixing it there keeps the two consistent and touches nothing else. The other ResetTrigger calls in that block are left as they are.

There is an edge case. A roll cut short by the reset could probably leave its i-frames on (health detection disabled) or the capsule at roll height. So the test should check that after the reset the health component is enabled again and the capsule height equals PlayerConst.CapsuleHeight.Normal, not only the state. I'll turn the existing hit test into a theory over hit versus reset. The test calls ConsoleCommands.InitAllCommands in both cases so "resetPlayer" can run through DevConsole.Console. After the call it should be in "ResetPlayer" with Roll false, and after a second it should be in Idle with no exceptions.

While I'm here, NormalControl's priorities have no coverage, and they are easy to break when someone reorders its checks. The test presses inputs on the same frame from standing and checks both the animator state and PlayerState. With a sword, X plus A gives Attack1 (8). Without a sword, X does nothing and A jumps, giving JumpUp (6). The right trigger plus X gives DodgeRoll (1). The left trigger plus A gives ArcheryBegin (13). A low ceiling dropped in on that frame gives CrouchIdle (2) before A can jump.

For the air I want a small helper that steps the engine for a given time and collects every state the rig visits, because the landing states are brief and a final-state check would miss them. In the coyote test the player walks off a 4 m ledge, and PlayerState should then be 4. A press 0.05 s after leaving should reach JumpUp with a ForwardFree jump type. A press at 0.3 s should not, which brackets the 0.2 s window. Both cases end in Idle on the lower floor at y = -4.

For falls I start the player in the air. From 2 m, below FallDownHeight (3 m) plus the probe's metre, LowAir should never appear. At 4.5 m with the stick held, the player steers at 1.5 m/s in the horizontal plane and lands with LowGround. At 6 m, past RollHeight (5 m), no stick gives LowGround and stick ahead gives GroundRoll. Each case asserts that the other landing never appears and that the player ends in Idle at y = 0.